In the trackable event handlers, the local variable that holds the result of looking up the "FlAppAPI" object is called markerFound, even in the tracking-lost path. That name misleads anyone reading the code. Please give it a name that says what it holds, alongside the other naming cleanups across the project. Behaviour must stay exactly the same.

Both the found and lost handlers call GameObject.Find("FlAppAPI"), check the result for null, and send it either "OnTrackingFound" or "OnTrackingLost". The variable is named markerFound, which sounds like a bool or a flag for whether a marker was found. In fact it holds the API's main GameObject. In the lost handler the name reads as flatly contradictory. Renaming it to flappApi matches what it references. I'll apply the same rename in the cloud reco handler, which repeats the pattern, so the two stay consistent. This fits the wider pass fixing misspellings such as m_DownloadInPorgress and cloudObjectPerfab.

I could have pulled the find-and-send logic into a shared helper. That would go beyond a naming cleanup, so I'm keeping it a pure rename. Each variable is scoped to its own method, so there is no collision and no other code can depend on the name. Nothing observable changes, so there is no new behaviour to test. Checking that it compiles and that both messages still reach FlAppAPI is enough.